The gauge page that drives the fuel pressure, rail pressure, fuel level, barometric pressure, ambient air temperature, catalyst temperature, engine oil temperature, boost and torque gauges no longer builds against the current OBD interpreter library. The events it subscribes to and the reading values it reads are no longer there under the names the page uses. Until this is fixed the app cannot be built, and these gauges cannot show live data. The page should build again and every gauge should show the same readings as before, with subscribing and unsubscribing still done per gauge layout.

The page wires itself up by gauge layout. For GaugeNumber.Six it subscribes to catalyst temperature, engine oil temperature, boost, demanded torque and actual torque. For Four it subscribes to fuel pressure, relative fuel pressure, rail pressure and fuel level. For Two it subscribes to barometric pressure and ambient air temperature. A matching method detaches the same handlers. Each handler follows one pattern. When animationSpeed is GaugeAnimationSpeed.Default it assigns GaugeValue directly. Otherwise it calls UpdateValue, which animates. The catalyst handler is the exception: it casts the args to SensorReading, checks which sensor reported, sets that gauge's Description from ResourceStrings, and then updates the matching gauge.

The break comes from the interpreter's public surface. The event members the page attaches to (qcw, qdx, qem, qea, qeb, qbu, qck, qcl, qcq, qcu, qdb), the value members it reads from the event args, the sensor member wvq, and the Sensor enum members it compares against all no longer resolve. The other gauge fragments I am updating together with this one are moving to the interpreter's current events as well. Their mapping gives me the translation. Catalyst temperature goes to TimeoutOccurred3, engine oil to ProtocolChanged3, boost to TimeoutRaised, demanded torque to TroubleCodeFound2, actual torque to SensorValueUpdated. Fuel pressure, relative fuel pressure, rail pressure and fuel level go to SessionStarted, ResponseReceived3, ProgressChanged3 and DataReceived4. I will use the same mapping here so that all the pages agree. Many of the new event names are unclear and do not describe the reading they carry, so the cross-check against the other fragments is what I rely on.

I could add a thin adapter with descriptive names over the interpreter. The other fragments call the interpreter directly, though, and one page with its own indirection would be inconsistent. So I rename in place and keep each handler's structure unchanged. On the value side the readings now look like double-typed properties: LocalizedPressure, PressureValue, PressureForRegion, Percent, DisplayValue, Value, LocalTemperature, TemperatureValue and PrimaryValueA. The gauges take float, so each read needs an explicit cast. Where a scaling is applied, I cast before dividing. Rail pressure stays divided by 1000f. Boost stays divided by 10f only when RegionInfo.CurrentRegion.IsMetric is true, on both the direct path and the animated path.

Some points need care. The demanded torque handler reads TemperatureValue and the actual torque handler reads IntakeTemperatureValue. These names are unclear for torque readings, so I need to confirm against the interpreter that these args types really carry the torque percentages. The catalyst branch now compares the reading's Sensor property against Sensor.x3C and Sensor.x3E. I need to check those members against the sensor identifiers the interpreter emits on that event. If they don't match, neither branch fires and both catalyst gauges stay blank without any error.

The unsubscribe method has to mirror the subscribe method exactly, event for event and handler for handler. If one side is renamed and the other is not, a handler can stay attached after the page goes away. It would then keep pushing values into a view that no longer exists, or be attached twice when the page comes back. The other files in this change, including the circular gauge fragment and the fragment that also subscribes to the engine oil, boost and torque events, need the same consistent treatment. The rest of the project may reference the old names too, and that still needs a look.

A test should check that subscribing for each gauge number and then unsubscribing leaves no handlers attached. It should check that each handler forwards the cast value to its gauge on both the Default and animated paths. It should confirm that rail pressure is scaled by 1000 and that boost is divided by 10 only when the region is metric. For catalyst temperature, it should check that a reading for each of the two sensor values updates only its own gauge and sets that gauge's description.